Every call that marshals work onto the UI thread wraps its lambda in an explicit delegate cast, (Action) in some places and (System.Action) in others. This is noise that hides the actual work. Calls to Application.Current.Dispatcher.Invoke should take the lambda directly, with the same synchronous UI-thread behaviour as today.

Today each Dispatcher.Invoke call casts its lambda to Action before passing it. Examples are the pilot-phrase logging block that builds an ATCInteraction and scrolls the conversation grid, the Rotation setter, the plan-change handler, and ClearMarkers and ClearRoutes. The cast was needed when Invoke only took a Delegate. The dispatcher now has overloads that take an Action directly, so the cast adds nothing and only makes the code harder to read. I drop the cast and the extra parentheses and pass the lambda as it is.

Invoke(Action) still runs the work synchronously on the UI thread. So the comments about waiting for completion and thread ownership stay true. None of these lambdas return a value. Because of that, overload resolution should pick Invoke(Action) and not Invoke<TResult>(Func<TResult>). It is worth checking that each call binds to the Action overload. A test should confirm that the ATCInteractions entry and the map clears still happen before the caller continues.